Setting TimestampDouble or TimestampLocalDouble from an OLE Automation date does not work well today. The converted value carries no UTC or local marking, so the Timestamp and TimestampLocal setters' validation decides whether it is accepted, and it may be rejected or misread. Each double setter should treat its value as the time base its property names, so assigning a value read from the same property round-trips.

Both double setters pass the result of DateTime.FromOADate straight into the Timestamp or TimestampLocal setter. FromOADate always returns Kind Unspecified, and the comment on TimestampDouble admits that acceptance is left to the validation in the Timestamp setter. Those setters are declared to throw ArgumentException. So I expect Unspecified values are rejected, or at least not interpreted as the caller means. The getters call ToOADate on Timestamp and TimestampLocal, which drops the Kind. Because of that, setting back what was read does not reliably work.

The fix is to stamp the Kind before handing the value on. I'll use DateTimeKind.Utc for TimestampDouble and DateTimeKind.Local for TimestampLocalDouble, matching what each getter reads from. SpecifyKind only relabels the value and does not shift it, and that is right because the double already holds that time base. I would rather not loosen the setters' validation, because that would accept ambiguous DateTime values everywhere. Out-of-range doubles still throw ArgumentException from FromOADate. I'll update the comment to say the value is marked as UTC. Tests should pin down that each setter round-trips through its getter to within a millisecond. They should also check that setting TimestampLocalDouble and then reading TimestampDouble reflects the local offset.